The game-message handlers that open, close, query or fetch panels for the fellow, soul, quest gather, tomb king, 1v1, joystick and gift box modules identify each panel by a bare integer such as 1, 3, 22 or 38. Nobody reading these calls can tell which panel is meant. A typo or a renumbered panel would go unnoticed until runtime. These call sites should name their panels through each module's definitions, consistently with other managers. Every panel that opens, closes or is checked must stay exactly the same as today.

Today every panel reference in these handlers passes a literal UI id to SteinModuleManager alongside a module id from XBModuleDefine. Examples are OpenUI on the fellow module with 22 after a star refresh, IsOpen on the soul module with 1 before calling commands 20 and 27, and GetOpennedUi on the soul module with 38 cast to SoulInternalUpUI. The same literal means different panels in different modules, so 1 is the fellow main panel in one place and the tomb king single rank panel in another. The only way to read these calls is to cross-check each module's registration.

I want each UI id to be named in the definition class of its module. XBModuleDefine.DefineFellow gets UI_MAIN, UI_REBORN_UI, UI_TRIBE, UI_NPC_GIFT, UI_NPC_DIALOG and UI_STAR_UP. DefineSoul gets UI_MAIN, UI_RESOLVE, UI_BOOK, UI_SOUL_INTERNAL_ACT, UI_SOUL_INTERNAL_UP and UI_SOUL_ACT_TIP. DefineQuest gets QUEST_Gather_Progress, and DefineTombKing2 gets UI_SINGLERANK, UI_TOMBKING, UI_FINGHTRANK and UI_Tip. Define1v1 gets UI_HISTORY_DETAIL and DefineVirtualJoystick gets UI_MAIN. I still need to check which of these already exist and add the missing ones. Some names, such as UI_FINGHTRANK, are unclear. I will keep whatever spelling the definition class uses rather than rename it here. The gift box panel is different: its module id is reached as DefineOpenGiftBox.MOUDLE_ID, but the panel id belongs to OpenGiftBoxModule as OPEN_GIFT_BOX_UI. I reference it there instead of duplicating a value into XBModuleDefine.

I am deliberately limiting this to UI ids. The numbers passed to CallModule, such as 3, 10, 17, 20, 27, 28 and 41, are command codes, not panels, and they stay literal. I also leave DefineTombKing's 6 and 7 numeric for now. I should probably check whether names exist for them, but I will not invent any. A single shared enum of panel ids across modules was another option. It would fight the existing per-module definition classes, though, and the values overlap between modules anyway.

The main risk is a constant whose value differs from the literal it replaces. Each substitution has to resolve to the old number. That means 22 for the fellow star panel, 6 for rebirth, 1 for the fellow main panel, 9 for the tribe panel, and 10 and 11 for the two NPC panels. For the soul panels it means 1, 4, 7, 37, 38 and 39. It also means 3 for the gather progress panel, 2, 3, 1 and 4 for the tomb king panels, 15 for the 1v1 history detail, and 0 for the joystick and the gift box. The IsOpen checks matter most. If the fellow or soul main panel constant pointed anywhere else, the handlers would silently switch between calling into an open panel and opening a fresh one. The fellow level-up deferral also depends on the exact ids for the NPC gift and dialog panels.

Other callers use the same ids and should move at the same time so the names stay consistent. RoleHeadUI closes the gather progress panel and other quest panels. RoleCharacter opens the fellow NPC gift and dialog panels depending on the quest condition type, and it opens the share panel. GameMainSceneManager handles the role head map button, the map pointer guide and the scene loading panel. Those need the matching DefineRoleHead, DefineSceneLoading, DefineShare and DefineQuest constants as well.

Behaviour should not change at all, so the test to pin down is value equality. Each named constant should be asserted against the integer it replaces, especially the soul 1/37/38/39 group and the fellow 10/11/22 group. A smoke run should then check gather progress open and close, soul internal upgrade, the tomb king ranking panels and the gift box.